When a gift is sent, every client that gets the gift notification overwrites its own chips-in-hand with the sender's chip count. So recipients and onlookers show the wrong balance afterwards. Only the sender's own balance should follow the sender's figure. Everyone else's balance should stay as it was.

The Poller's gift-received handling parses the JSON into a GiftRecieved and then assigns json["fromUserChipsInHand"] straight to brivetoMainMenu.sessionDetail.chipsInHand on every client. That value belongs to the sender. Any other player who gets the broadcast has their local balance replaced with someone else's number. Later chip operations then build on that bad base. I'll guard the assignment so it only runs when giftRecieved.fromUserId equals sessionDetail.userId. The seat gift updates that follow stay unconditional. I'd rather use the fromUserId already carried in the message than drop the update altogether, because the sender still needs their balance cut by the gift's cost.

In SocialTests, after Asha sends Ravi the Hotel keys, I'll add a check that Ravi clicks to add chips (click 188 40) and the display shows "+2000". That shows his chips in hand were left alone by the gift and the amount moved reads correctly. The broadcast "all" gift case runs right after and should still pass.